The code generator has local variables with long, joke-like names that make the surrounding logic hard to follow. One of them holds the VB "AddressOf " prefix that goes into the generated Sort call. Another holds the SQL query that reads the current maximum key value when building sample data. Both should get short names that say what they hold. The small surrounding clutter should go too: a redundant ToString on a string, and a temporary variable that is used only once. Nothing the generator outputs should change.

In the sort section, when columnToSortBy is not empty, a string local starts empty. It is set to "AddressOf " only when _targetFramework is DotNetFramework35 or DotNetFramework20, and is then spliced into the generated VB line that calls Sort on the collection with the table's By-column comparer. Its name reads like a complaint rather than a description. I'll call it addressOf, which says exactly what it contributes to the emitted code. The condition and all the appended text stay as they are.

Further down, for Insert or Delete operations, the code builds a "Select Top 1 ... Order By ... Desc" query against the original owner, table and column names. It passes that query to _dbase.GetDataSet with true, and if a row comes back it returns the value plus one as a string. Otherwise it falls back to column.SampleData. The query variable also has a long sentence-like name, so I'll rename it to selectMaxKeySql. The query is already a string, so calling ToString on it adds nothing, and I'll pass it directly. The long value existingPrimaryKeyMaxValuePlusOne is read once and returned right away, so I'll fold it into the return. That means Convert.ToString wraps Convert.ToInt64 of the cell plus one. The expression keeps the same type and the same order of evaluation.

The null check on the dataset, the row-count check and the SampleData fallback keep exactly their current shape. A Convert.ToInt64 failure on a non-numeric or DBNull cell behaves the same before and after, and I'm not touching that here. Both variables are locals, so nothing outside these methods needs updating. A test should pin down output for both paths. The generated sort text should include "AddressOf " for the 2.0 and 3.5 targets and leave it out otherwise. The insert/delete sample value should equal the table's current maximum key plus one.